When an existing asset is edited on the asset details page and its serial number is changed to one that another asset already holds, the duplicate should be refused. The user should see "Asset Serial No is already present", and the asset should keep its original serial number. Duplicate serials make assets hard to tell apart and break lookups by serial.

The tests in this class already cover adding assets through the form posted via btnAdd; a successful save answers with "window.close();". The NewAssetForm helper seems to give a new asset a serial of "193S" plus the tag, judging by what the new check expects to remain. What is not pinned down is the edit path. Opening AssetDetails.aspx with an id and posting btnAdd probably updates the row. I still need to confirm that the update branch runs the same duplicate-serial check as insert, and that the check excludes the asset's own Id so re-saving an unchanged serial still works. If it does not, the check belongs in the update branch of the page.

I add a test for this. It creates an asset through the form and inserts a second asset directly with serial "193T" plus the tag. It then reopens the first asset and posts the same form with only txtAssetSerialNo changed to the other asset's serial. The test asserts that the refusal message appears and that the stored serial is still "193S" plus the tag, so a save that happens despite the warning would also fail the test.